The constant reader keeps its own private loop for checking whether a character is one of the hex letters, although the project already has a generic membership check. That duplication should go, so there is one membership helper to maintain, and hex and decimal parsing must behave exactly as now.

Today ReadConstant advances while the character is numeric per char.IsNumber or, in hex mode, while CharIsInArray finds it in ParseConstants.AF_Array. CharIsInArray is a small internal linear scan that returns true on the first match and false otherwise. It does the same job as the generic IsElementInAMultitude, which the project probably already has. I will call IsElementInAMultitude<char> in the loop condition and delete CharIsInArray. I still need to check that IsElementInAMultitude can be called from here without qualification, that it takes an element and an array, and that it tests membership by equality just as the old loop did.

Because CharIsInArray is internal, I have to search the project for other callers before I remove it. The IsHex short-circuit stays, so decimal mode still never treats letters as digits. A test should pin this down. In hex mode, every letter in AF_Array is consumed as part of the constant. Without IsHex, the same letters stop the scan. A character that is neither numeric nor in AF_Array ends a hex constant. The fraction and exponent handling for decimal constants stays unchanged.